The CPU build-task code no longer compiles against the current ladder configuration API. Bring the ladder configuration calls back in line so the project builds again. The compile and link tasks it produces must stay exactly as they are today.

Today both places call cfgi.Apply(task) with the task alone. The first is the loop over cpu.LadderConfigs that runs before the pou's source and target files are added. The second is the else branch, just before the task goes to Common.App.MC.Cpl. Apply now probably expects a second boolean, and I will pass false at both sites. I take false to be the choice that keeps the old behaviour, but I still need to read Apply to confirm what the flag controls.

I could give the parameter a default value inside Apply instead. That would hide the choice from every caller. The related edit to GetStore elsewhere also passes false explicitly, so I will do the same here.

The edge case is the index logic. The comment there relies on Apply running before fh and f0 are added, so that the "last" source and target entries belong to this pou. With false, Apply must not append source or target files. A test should build a task for a CPU with ladder configs and check that SourceFiles, TargetFiles and the arguments match what was produced before.